The X2 (double-up) tests force the gamble with a value that behaves like a fixed win/lose flag, not like the card that is drawn. So they never check that the result comes from comparing the player's pick with the drawn card. The forced value should now name the drawn card, and this test has to match that meaning.

Right now the CAB_X2View test forces `{ 0 }`, clicks `BtnChoose1` and expects WIN. It then forces `{ 1 }`, clicks `BtnChoose2` and expects LOSE. That only holds if the forced value means "outcome", since card 2 picked against a forced 1 loses. Under the new meaning the value is a 0-based drawn card, so 1 is card 2 and 0 is card 1. The first round therefore has to force 1 and pick `BtnChoose2` to get WIN. The second round forces 0 and keeps `BtnChoose2` to get LOSE. I add a comment saying the cards drawn are card 2, then card 1.

I could keep the old values and only swap the buttons. Picking card 2 both times is better, because then only the drawn card differs between the rounds. A result that ignores the draw, or always falls back to card 0, would fail one of the two asserts. The stake text, the balance checks and the disabled `BtnX2` after the win stay as they are. The BXN and VQZ X2 tests get the same update.